The limits for round count, entry time and vote time are typed out as bare numbers in several places: the save-data validation, the options loadout menu and the game settings panel. They can drift apart when one place is edited. Keep these limits defined once so every screen and the validation agree.

SaveDataGameSettings validation clamps numberOfRounds to 3–10. It resets enterRiffTime to 45 when it is below 30, and voteTime to 30 when it is below 15. The two settings UIs, OptionsMenuGameLoadout and GameSettingsPanel, repeat 3 and 10 in their round loops. They also pass 30/120 and 15/60 to SetInputTimeValues. If someone widens a range in the UI and forgets the validator, saved values get clamped or reset in a way the menu doesn't expect. I'll add shared minimum and maximum values to RtConstants and reference them everywhere. Each constant keeps its current value, so nothing changes for the user.

The reset targets of 45 and 30 seconds are defaults, not bounds, so I'll leave them as literals. The comment above the validation still quotes concrete numbers. It stays correct as long as the constants keep their values. Timers are still not capped at their maximum in validation, and I'm not changing that. A test should pin the clamping: 2 becomes 3, 12 becomes 10, an entry time of 20 becomes 45 while 30 is kept, and a vote time of 14 becomes 30 while 15 is kept.